Some local names in the capsule data code are confusing. The result of ChangeProbablyValue sits in a variable called Switches, although it really says whether every rarity was set to zero (the "sold out" case). GetCapsule keeps its drawn list position in a local called Random, which hides the UnityEngine.Random class inside that method. GetPersonalTableKey uses a throwaway local. Please give these locals names that say what they hold and tidy the key builder. Behaviour, return values and log output must stay exactly as they are.

ChangeProbablyValue keeps a boolean named Switches. It starts false and becomes true in only two places: the mode branches where probablityPercent[0], [1] and [2] are all set to zero. It is then returned after ProbabilityDoubledFlag is cleared. The comment above it already calls this the mode 6 case. So the value means "nothing is left to draw", and Switches gives no hint of that. I am renaming it isSoldOut so that callers reading the method can see what a true result means. The flag reset and the return order stay as they are.

In GetCapsule, the local int named Random holds a list index. Because it shares a name with UnityEngine.Random, the method has to spell out UnityEngine.Random.Range on every call. It also reads as if the variable were itself a random source. Calling it index matches how it is used. It is passed to GetPlaythingDataKey and printed in the "番がでました" log. The log text and Debug.Log calls stay the same. The while loop that redraws when the index equals PlaythingsListCount() can never run for a non-empty list, because the int Range overload excludes its upper bound. I am leaving that loop alone because this pass is renames only. Changing control flow belongs in a separate review.

GetPersonalTableKey builds personalTableKey + "[" + i + "]" into a local called name and then returns it. That local probably hides the inherited name property of the component, which is misleading. Returning the concatenation directly removes the local without changing the result. A key "T" with i = 2 still gives "T[2]".

None of these locals are visible outside their methods, so no callers need to change. The renames are textual only and the rest of the file is untouched. A test should pin down that behaviour is unchanged. ChangeProbablyValue should return true only when all three probabilities are zeroed. ProbabilityDoubledFlag should be false after any call. GetPersonalTableKey should produce the bracketed format. GetCapsule should return a key for an index in the range 0 up to, but not including, the list count.